Every call to the frame writer has to pass in a semaphore, even where the caller already lets only one send run at a time. Writing a frame should just write the frame. Callers that send from several tasks should take turns themselves, so frames still never interleave and no lock is taken twice for nothing.

Today Framing.WriteAsync builds the frame from a two-byte length header plus the packet. It then waits on the writeLock it is handed before writing and flushing. In this class the request path already holds requestLock around the write and the reply wait. That means the inner writeLock is a second, nested lock guarding the same send. I will drop the writeLock field here and let requestLock be the only thing that keeps requests apart. One point still needs a look: that nothing else in this class writes to output outside requestLock. If something does, that path needs its own turn-taking.

I could keep the lock inside Framing, but then every caller must supply a semaphore. That mixes a plain framing helper with one caller's concurrency rules. Callers that really do send from several tasks will wrap the call in their own lock, with the cancellation token passed to the wait. The other sender's SendAsync is one of these: its version poll, settings writes and pages each run in their own task. A test should send concurrent requests and check that each frame arrives whole with the right length header. It should also check that cancelling while waiting for the lock writes nothing.